The deck notice window no longer builds against the reworked reuse grid and cell data. It still hides leftover rows through the grid's old cell list, and it still stores each notice in a field the cell data no longer uses for notices. The notice list should fill and clear again.

Today DeckNoticeWindow clears m_grid_helpdeck and then hides every entry of its CellItems array. When it builds rows, it sets cellData.m_Data to each DeckNoticeData. ItemCellData now carries the notice in m_pData. Its m_Data is a ChatData property that wraps m_UserData, so giving it a DeckNoticeData no longer compiles. The grid side has probably moved its cached row objects to CacheObjList, which DeckWindowManager now uses in the same hide-on-clear pattern.

So I point the null check, the loop bound and the SetActive(false) calls at CacheObjList, and I set m_pData in place of m_Data. The prefab assignment from ItemPrefab stays as it is. Unlike DeckWindowManager, this loop has no null check on each entry's gameObject. I keep it that way to stay narrow, but a null entry would still throw. A test should fill the window, clear it, and check that every cached row is inactive and that the cells hold their DeckNoticeData in m_pData.